In the compression form, picking a file on the decompress tab sets the shared open dialog's filter to GZip files. That filter then stays in place, so later file choices on the compress and clean tabs only show .gzip files. The decompress target save dialog can likewise keep the gzip filter set by the compress tab. Each tab should show the file types that fit its task.

In the decompress source handler, openFileDialog1.Filter is set to "GZip files (*.gzip)| *.gzip" before ShowDialog and never reset. The comment even says the filter stays in place for later compress and clean selections. Because all three tabs share openFileDialog1, that leftover filter hides ordinary files when the user picks something to compress or clean. In buttonTargetFileDeCompress_Click, saveFileDialog1 is shared with the compress tab, which probably sets a gzip filter. So the decompressed output is saved under that wrong filter. I could make every handler set its own filter, but the other handlers still need a look and I'd rather keep this local. So I reset openFileDialog1.Filter to an empty string right after the dialog closes, whether the user confirms or cancels. I also clear saveFileDialog1.Filter before the decompress target dialog opens. I'll update both comments to match.

A test should open the decompress source dialog, then check that openFileDialog1.Filter is empty afterwards on both the OK and the Cancel path. It should also set a gzip filter on saveFileDialog1 and check that the decompress target handler clears it. Since the filter is cleared rather than restored, any filter the compress or clean handlers rely on probably has to be set by those handlers themselves.